Logging calls currently go through a namespaced, doubly-qualified path, `Logging.Logging.LogDebug` and `Logging.Logging.LogVerbose`. The wanted outcome is that code logs through a single top-level `Logging` entry point with the same severity filtering, so call sites read simply and consistently across the game.

Today `NetStateRequestCoroutine` logs the request at debug level and logs the ping outcome at verbose level through `Logging.Logging`. In that form the first `Logging` is a namespace and the second is the class. The logger is becoming a global static class named `Logging`, so that qualified form no longer resolves. This file's two calls must become `Logging.LogDebug` and `Logging.LogVerbose`. The format strings and arguments stay unchanged, and so does the ok computation, `coroutineSeconds < this.PingMaxSeconds`.

The new class keeps both method names with the same `params object[]` signatures. `LogDebug` maps to Info severity and `LogVerbose` maps to Verbose, so messages are still filtered by `LogSeverity`. Other call sites have to move the same way, including `NetStateListener`. `LoggingConfig` also has to move: it currently imports the namespace and must alias `Severity` instead, then set `Logging.LogSeverity`. Any remaining `using Logging;` probably needs a look too. A test should confirm that both messages still appear at the expected severities.